The float formatter breaks on values whose default text has many decimal places, such as a small quotient like 1.0/3000. Instead of returning text, formatting fails. Such values should format normally with the given format string, so 1.0/3000 with "0.00000" gives "0.00033".

In the non-special branch, the formatter splits the value's default text on the decimal point. It takes the length of the fractional part as the digit count for Math.Round, or 5 when there is no fractional part, and then applies the format string. A small quotient like 1.0/3000 prints with a long run of repeating digits. The digit count then probably exceeds the 15 that Math.Round(double, int) accepts, so it throws before the format string is ever used.

The simplest fix that keeps the current intent is to cap the count at 15 with Math.Min. Values with 15 or fewer decimals round exactly as before, and the 5 default is untouched. Rounding at 15 places can shift a trailing digit, so the comment should say the value is left "as it is or nearly so". This doesn't matter for realistic format strings, which are far coarser. I could drop the rounding entirely, but that strays further from the current intent. A test should pin 1.0/3000 with "0.00000" to "0.00033".